When polling stops and the room connection is shut down, a worker thread that is waiting for a listener reply to a command stays blocked for ever. Stopping or deleting a room should release that thread right away, so shutdown never hangs.

The worker thread sends a command and then calls commandEvent.WaitOne. Only ListenerResponseArrived or ListenerCommandTimeOut call Set on it, and the existing comment admits that the thread waits indefinitely if the listener never signals. The stop path sets isPollTerminated, calls listener.StopListen and connection.Disconnect, and signals nothing. Once the listener is closed, no response and probably no timeout callback can arrive, so a command in flight never returns. That is probably why the test pumps until pollComplete before it deletes the room.

I could use a bounded WaitOne timeout, but that picks an arbitrary delay and still stalls shutdown. Setting commandEvent in the stop path, right after StopListen and Disconnect, wakes the waiter at once, and I update the comment to name StopListen as a signaller. Because the Set comes after those two calls, an exception from either one skips it, so that catch path still needs a look. After waking, the worker must not treat the missing response as a success. The early return on termination just above the wait probably covers this, but I need to check what runs after Reset.

A test should start a refresh, delete the room while the STATUS query is outstanding, without waiting for pollComplete, and assert that the room is gone and nothing hangs.